The AI parameter block in BTL_AI_PARAM stores the target and aim group list indices, and the per-action target group list history, as 16-bit values. Callers working with plain int indices need casts. These fields should hold ordinary ints so code can assign and compare them without narrowing.

BTL_AI_PARAM declares target_group_list_id and aim_group_list_id as short, both defaulting to -1. The ACT_HISTORY_NUM-sized act_target_group_list_id array is also short. The neighbouring group ids are GROUP_ID values, and the list indices are probably computed and compared as int elsewhere. That likely forces explicit (short) casts at each assignment, plus silent widening on reads, and clutters the code. I'm widening all three to int. The -1 sentinel keeps its meaning, and the history array stays ACT_HISTORY_NUM long. Narrowing at each call site instead is the alternative this code invites, but it spreads casts around for no gain.

Changing the field types may break code that assigns them into short locals, or that copies the history array into a short[]. I still need to search for every use, remove the casts that are now redundant, and adjust any serializer or copy routine that depends on the element size. A test should check that the defaults stay -1 and that history entries round-trip int indices.